When the player holds the undo button long enough to bring up the confirmation dialog, the native ad banner stays on screen and covers the dialog. The banner should be gone while the dialog is shown, so the player can see it and answer it.

Today, when undoTimer passes UNDO_TIME, the game model clears the undo button's selected state and fades in confirmDialog. Nothing happens to the advertising. The banner is probably a native view that sits above the game surface, so it draws over the dialog. The fix belongs at that point: call RemoveAdvertising just before the dialog fades in. There is already a routine to hide ads, and reusing it keeps the native view handling in one place. Trying to layer the dialog above the banner would not work, because the banner is native and the game draws everything else.

In the test, I add a helper that counts the WombatAdView children of MainActivity.Instance.RootLayout. I check it is 1 after the two moves, before the hold starts. Then I hold undo for 1.2 seconds, confirm that ActiveChild is a ConfirmDialog, and check the count has dropped to 0. Whether the ad comes back after the dialog closes still needs a look, and the test does not pin that down.